Running the uninstaller silently with just /S does not work: without an _?= argument, the NSIS uninstaller copy is launched from a temporary folder and never learns which installation it should remove. /S alone should uninstall the folder the uninstaller itself sits in, as it already does when _?= is given. Unattended and scripted removals must clear that folder and report success without callers having to spell out the path.

In silent mode, Paso looks for the `_?=` marker in the raw command line. If it finds it, it takes the folder after it. If not, it falls back to this exe's own folder to locate "Uninstall WELVETIA Studio.exe". It then copies that uninstaller into a temporary folder and starts the copy with `crudos` unchanged. The fallback only affects where the uninstaller is found. The copy still gets no `_?=`, so the NSIS uninstaller, running from the temporary folder, has nothing that names the install folder, and a plain /S probably does not remove the intended installation.

The fix is to make the fallback complete. When `forzado` is null, I set it to the exe's folder as now, and I also append the marker and that folder to `crudos`. The NSIS copy then receives the same kind of command line it would get if the caller had passed `_?=` explicitly. NSIS expects `_?=` to come last and the path unquoted, so I append it at the end without quotes, even when the path contains spaces. When the caller already supplies `_?=`, nothing changes. I also need to update the header comment, the Paso summary and the comment at the ProcessStartInfo, which currently describe the arguments as passed through untouched.

The test should cover the bare case. After the existing explicit `_?=` runs, it reinstalls the package into the same folder, runs the exe with only "/S", expects exit code 0, and checks that the folder no longer exists.